In the time control, the up/down buttons refuse to step whenever the last validation failed, even if the user has since corrected the text. Clicking a button should check the current text at that moment, accepting it if it parses, and step only when it is valid.

Right now bUp_MouseDown and bDown_MouseDown bail out on a right click or when timeParseError is set. That flag reflects the result of the most recent validation, so it can be stale. If the user types a bad value, validation fails, and they then fix the text, the flag may still say "error" until something revalidates. The buttons stay dead, and the reverse case of stepping from unvalidated text is also possible. Stepping relies on hour and minute, which come from parsing tbTime, so the text has to be valid right when the click happens.

I'll call ValidateAndAcceptChanges() in place of reading the flag. It validates the current text, commits it when it is good, and tells me whether to go on. I still need to check that it sets timeParseError and the error colouring the same way the existing validation path does. I also need to check that calling it during MouseDown doesn't fire a second change event before timeUp()/timeDown() runs. Right clicks should still return early, before validation runs. Tests should cover three cases: a corrected entry that steps, a malformed entry that doesn't step and keeps its text, and a right click that does nothing.